When the timesheet page is saved, an intervention start time the user never touched is stored as 00:00:00. Later "Début d'intervention" calls that day never replace it, because the earliest-time comparison treats 00:00:00 as earlier. The day's real intervention start should be filled in from those calls.

In RenseignePointageDepuisInters_static, when a SYMETIX_M2M_POINTAGE row already exists for the day, hDebutInter is updated only if MinDebutInter compares lower than the stored value. Because the page writes an untouched time as 00:00:00, that value always sorts first, so a call logged at 08:15:00 never fills it. I'll treat "" or "00:00:00" as "never entered" and overwrite it. Otherwise the earliest time is still kept. Clearing the page's 00:00:00 at save time would be the other route, but the rest of the code reads these fields as they are stored. Checking only on read is the smaller fix. The same idea applies in CheckAlertes, where a 00:00:00 day start, day end or lunch-break time should count as missing.

The test should save a pointage with untouched intervention times and confirm they are stored as 00:00:00. It should then insert a SYMETIX_M2M_LOG_ETAT_APPEL row for today with typeBouton 'Début d''intervention' at 08:15:00, run the method, and assert that hDebutInter becomes 08:15:00.